In the Sales by Items report, picking the Period option ignores the start and end dates the user chooses. The report keeps its own default window instead. A period that ended yesterday still shows today's sales, so the report gives wrong figures for the period asked about. Choosing Period should report exactly the dates picked, the same way an archived day already does.

In ItemsReportBlk, the ParametersChanged handler builds an ItemsReport and sets its dates in two cases only. For OptionType.Active it uses a window from Today minus 12 hours to 23:00 today. For OptionType.Archive it copies e.StartDate and e.EndDate. Every other type, Period included, falls through and keeps whatever start and end dates ItemsReport sets for itself. The comment there even says so. That is why a period picker has no effect. The smallest fix is to let Period share the Archive branch, so both take the chosen dates, and to change the comment to match. I'd rather do that than add a separate Period branch, because the two cases want the same thing. I still need to check whether any other option type relies on the report's own defaults and should keep them.

For the test, the existing SalesbyItems case has two items sold for 14 today. I'll wrap the search and the row lookup in a function that returns zeros when the item has no row, since SingleOrDefault can come back empty. With Active it should still give 2 and 14. With Period from three days ago to yesterday it should give zeros. Moving EndDate to Today should bring back 2 and 14, which also checks that the end day counts.